The boss and present-bomb tests don't play the game the way a player would. The boss test makes each weakpoint register a bite directly instead of flying the worm's mouth into it. The present test spawns a bomb on top of the mouth rather than having the worm leap through a landed bomb's fireball column. As a result they can't catch problems the player would hit. Such problems include a stage whose weakpoints can all be eaten before its attack comes, mines that never bounce, beams and mines that don't hurt, and a mouth that never reaches the fireball column. I want both tests to drive the worm through real collisions.

Right now G12 waits for each stage's attack object to appear, then sends OnTriggerEnter with the mouth collider straight to every open weakpoint. It then asserts they all went inactive. G13 checks the bomb's fall, landing height, fireball heights and collider box. It then spawns a second bomb at Mouth(worm) and expects ten damage within three frames and a direction of 0 or 180. Neither test moves the worm into anything. So the collision layout never really gets exercised, and it has gaps. The mouth is a 20-deep trigger at z = 100, so it can't reach a landed present's 32-deep fireball column. The bouncy mine is a 400-deep trigger with a rigidbody and speed 200. The weakpoints sit within about 40 units of each other horizontally, so a worm could take a whole stage before its attack fires.

The fix is mostly in the scene and prefab setup, and the tests need to prove it. In the scene, the mouth box becomes 300 deep with its centre shifted so it spans z 12 to 312. That reaches the triggers, the fireball column and the mines, but still misses the worm's own shots at z = 0, 20 deep. Each mine becomes a solid collider at z = 300 with speed 6, gravity -0.3 and bounciness 0.7. There it meets only the mouth. I'm also spreading each stage's weakpoints to around ±320 or ±360, and moving the Santa head up to 160, well away from stage 3's. The layout comment needs rewriting to match. Both test classes need the Fly helper, so it moves from GameTests1 up into GameTestKit.

For G12 I want a pursuit the worm could actually fly. The mouth starts at the first open weakpoint. It then heads for the nearest still-active one, capped at 7.5 per engine step, which is the worm's top speed of 15 per 30 fps frame. It keeps going until all the stage's weakpoints are gone. While it flies, I watch for the stage's attack object, and the stage only passes if the attack showed up before the last weakpoint fell. That ordering is the whole point of spreading the weakpoints. I could just enlarge the spacing and keep the direct message send, but that proves nothing about reach or timing. I'm dropping the stage-1 rock direction check from this test, since it would now depend on when a rock happens to exist mid-chase. The worm is set invincible so that stray rocks and missiles probably can't end the run early.

Stage 4 gets the damage checks. When the beam appears, I put the worm on beamEyeR, wait five frames, and expect health to drop by exactly the beam's damageAmount. By then some mine should already have been seen with y at 0 and ySpeed positive. That shows a mine bounced off the ground rather than going off on the robot. Then I move a live mine onto the worm, wait two frames, and expect it inactive and health down by the mine's damageAmount too. The comparison y == 0 is exact, so it relies on the mine clamping to the ground on a bounce. I still need to check that SMW_GiantRobot_BouncyMines does that.

For G13, the first bomb is checked through landing as before. Then the worm is flown rightwards from 80 left of the column at height 80, speed 8. I expect ten damage within 40 frames, a direction in 150 to 210 (deflected back leftwards), and the bomb gone within two frames. A second bomb then lands untouched, and its countdown still has to run 295 to 305 frames before it clears.

I'm keeping invincible set in G13 and still expecting health to fall. That suggests invincibility only stops death, which I should confirm before relying on exact health deltas in G12.